The partial class `CSGlobalData` raises a title/fame notification after the player's title level changes, but the delegate behind it is called `qm`. The name says nothing about what it signals. Anyone wiring UI to title changes has to trace every call site to learn what it means, and it is easy to subscribe to the wrong event.

The notification should have a descriptive name, `OnTitleLevelChange`, that subscribers can reference directly. It should keep firing at exactly the same moments and under the same conditions as today.

The title and fame code in this part of `CSGlobalData` invokes `PublicHolder.Instance.GlobalData.qm` at several points, always behind a null check. Two are after `mTitle` is reset to `TitleName.XiaRen` combined with `myintSecretor`. Another is after a new title is awarded and the "Congratulations on receiving the title of …" dialog is shown. Another is in the `else if` branch that runs only when `AdjustGapAndLeft()` is not called. The last is after `mPreLevelFameLeft` and `mPreFameGapBetween2Level` are copied from the current values. In every case `qm` means "the title level or fame progress changed". The name conveys none of that. The same problem applies to neighbouring events such as `qt` and `qv`, and I am renaming those in the same pass.

This should be a pure rename with no change in behaviour. I am keeping the existing `if (x != null) x();` shape instead of folding the calls into a helper or using null-conditional invocation. That keeps the edit mechanical and consistent with the sibling events, and a behavioural tidy-up can come separately if wanted. The `else if` in the fame-adjust path must stay an `else if`. Turning it into an unconditional call could raise the notification twice if `AdjustGapAndLeft()` fires it itself, which I still need to check.

The call sites here are not the whole job. The field declaration lives in another part of the partial class and has to be renamed there. Every subscriber that does `+=` or `-=` on `qm`, probably in UI or title-display scripts, also has to switch to `OnTitleLevelChange`. The compiler will flag any reference I miss, so a clean build is the first check. Scene or prefab wiring that reflects on the field name is unlikely for a delegate, but it is worth a quick search.

For verification, a subscriber attached to `OnTitleLevelChange` should still be invoked once in each path. That means when a title is awarded, when the title is reset, and when fame-level progress is recomputed without `AdjustGapAndLeft()`. Nothing should throw when no subscriber is attached.